Each test run leaves uniquely named "compliance-test-….db" SQLite files in the system temp directory, and these are never removed. Over many runs, locally or on CI agents, the clutter grows without limit. When the test module shuts down, it should delete the database it created, including any companion files SQLite writes beside it, so that a test run leaves the temp directory as it found it.

In PreInitialize, ComplianceTestModule builds the connection string inline from Path.GetTempPath() and a fresh GUID. Because the path is never stored, nothing can find the file again to delete it. I am keeping the file name in a readonly field, _databaseFile, so the connection string and a cleanup step use the same path. I am adding a Shutdown override for the cleanup, since that is the module's own end-of-life hook. Microsoft.Data.Sqlite pools connections, and a pooled handle can keep the file open, which would probably make File.Delete fail on Windows. So I call SqliteConnection.ClearAllPools() before deleting anything.

Companion files named after the database, such as journal or WAL files, may also exist. Instead of listing suffixes, I use Directory.GetFiles with the file name followed by "*" as the pattern. The GUID makes that match specific to this run. A related fixture in another file gets the same pool-clearing before it deletes its RemoteFolder. A test can check that no file matching the database name remains after the module shuts down.